The workbook-column definitions have no entries for the "eClient" and "ePoliza" sheets. Imports of client RFCs with their accounting accounts, and of policy lines with account, reference, charge, credit and series, are not recognized. Both sheets should be handled like the other catalog workbooks.

The dictionary near the top of the namespace maps each workbook or sheet name to its expected column headers. It covers sheets such as "Seguros", the forma-pago and metodo-pago books from CLS_CatalogosDAO, and the CLS_RequestTemplateBAL book. Headers starting with "#", like "#TRec", probably mark numeric or specially typed columns. There is no entry for client or policy sheets, so anything that looks up a sheet in this map probably rejects them or reads no columns. I add "eClient" with RFC and CveCtaContable. I add "ePoliza" with CveCtaContable, NumReferencia, SerieReferencia, and "#Cargo" and "#Credito" prefixed like the other "#" headers.

Putting them in this existing table is better than writing a separate reader, because the lookup and validation logic is already shared. The code that consumes these sheets still needs a look, to confirm it uses these exact keys and header spellings. A test should load a sample of each sheet and check that every listed header resolves. It should also check that the cargo and crédito values come through as numbers.